Exporting notes breaks when a note or folder title contains characters that mean something in HTML, such as `<`, `>`, `&` or an apostrophe. A title like "List<String> 笔记" loses its text in the exported HTML, PDF and print output. A title like "Tom's <会议记录>" produces a broken entry, or a broken link, in the navigation page of the HTML export. Separately, when a note body holds several attached images, only some of them are rewritten to point at the exported annex folder, so the others show as missing. Titles should come out exactly as typed, and every attached image should work in the export.

Everywhere this export code writes a title into HTML, it concatenates the raw string. That covers the centered title paragraph at the top of both full-tree documents, the `<li>` entries in the descendant list, the folder spans and file links in the navigation tree, the `%title` placeholder in `ReplaceBodyContent`, and the two single-note builders that take a `title` argument. So a `<String>` in a title is read as a tag and vanishes from the page, and so from the PDF text too. An `&` or `<` can also throw off the markup that follows it.

The fix is to HTML-encode each title at the point where it is inserted. I'll use `System.Web.HttpUtility.HtmlEncode` there rather than cleaning titles when they are stored, because the title stays plain text everywhere else in the app. Only the HTML output needs the escaping. The note body stays as it is, since it is already HTML. The same goes for `%cssPath%` and `%body`.

The navigation link is a second problem. It builds `javascript:toSrc('...')` from `htmPath`, which is the relative path of the exported file. That path comes from names derived from titles, so an apostrophe would probably end the JavaScript string early. Other characters in it could upset the `href` attribute. HTML-encoding is the wrong tool inside a JS string inside a URL. Instead I'll split the path on `/`, run each segment through `Uri.EscapeDataString`, and join the segments again with `/`. That keeps the directory structure and turns every other character outside letters, digits and `-_.~` into percent-escapes. I still need to confirm that `EscapeDataString` escapes the apostrophe on the framework we target. Chinese names will become percent-escaped as well. The browser decodes them when it loads the file, but anything that reads the link back has to unescape it.

The image issue is in the two regexes that find `src` attributes, one general and one for `<img`. Both end with `['|""][\s\S]+?>`, which needs at least one character between the closing quote and the `>`. When `src` is the last attribute, as in `src='...Att1.png'>`, the `>` is used up as that one required character. The match then runs on to the next `>`, which swallows the following image tag, so that image's `src` is never rewritten. Changing the quantifier to `*?` lets the match end right at the quote. Tags with trailing attributes or a `/>` still match as before.

I'm not touching other loose parts of these patterns, such as `['|""]` allowing a literal pipe. They behave oddly but aren't part of this problem. There is a related issue in the main window's tree: node text includes the item count, so renaming would start editing the name with the count attached. Resetting the node text to the bare name before `BeginEdit` belongs to that form rather than this file.

The HTML export test should use a title with an apostrophe and angle brackets. It should check that the navigation page contains `&lt;会议记录&gt;`, and it should unescape each `toSrc` link before opening the page it points to. Its body should have two adjacent attached images with `src` as the last attribute, and both should come out as `src='annex/Att1.png'` and `src='annex/Att2.png'`. For PDF, a title like "List<String> 笔记" should appear verbatim in the extracted text. For the rename flow, editing the node and ending the edit should store the name without the count.